The block dialogs are muddled. Renaming a block opens a hand-assembled notify window titled "添加板块" ("add block"), so renaming looks like adding, and there is no proper way to create a new block. Callers also must pass a WeldalioWindow as parent, so plain WPF windows cannot own these dialogs. I want a create-block dialog that suggests a name (or takes a given one), checks it as the user types, and returns the new block without adding it to the list. I want a notice when the block list is full, and a rename dialog that looks like a rename. All three should accept any Window as owner.

Today ShowRenameBlockWindow builds a RenameBlockCtrl and then styles it itself. It hides MessageTitle, sets the right button to "Common.DialogCancel", and puts a 20x20 "DrawingGroup.About" icon into ImageLabel. It wraps the control with MakeNotifyWindow at 325 by 180, owned first by Application.Current.MainWindow with the title "添加板块", then sets Owner to the parent. It returns ReNameBlock only when ShowDialog gives an explicit true, and Blocks.bad otherwise. That title is the visible bug: a rename dialog that says "add block". The helper also knows far too much about how the control looks.

I plan to let the controls own their windows. RenameBlockCtrl, and a new CreateNewBlockCtrl, each expose a ReNameWindow that is already built. The helper only sets Owner and calls ShowDialog. The result is Block when the dialog returns StandardDialogResult.Yes, and Blocks.bad in every other case, which keeps the old contract for callers. Per the task, RenameBlockCtrl saves the new name on OK, so the helper no longer reads ReNameBlock. I could keep patching the title and styling here, but then a create dialog would need the same kind of setup copied again. Moving the layout into the controls gives both dialogs one look and one place to fix it.

For creation, the helper picks the CreateNewBlockCtrl constructor by the name argument. A null or empty name uses the default constructor, which probably suggests a name. Anything else passes the name through. The helper does not add the block to any list; the caller does, because the caller also has to decide whether the list is full. For that case I add a small helper that shows an OK-only NotifyBox with the left button collapsed. It says "板块池板块数量已经到达上限", is 322 by 170, centred on its owner, and titled "提示". The limit itself stays with the caller.

All three helpers take a plain Window as parent, which widens the old WeldalioWindow parameter. Existing callers that pass a WeldalioWindow should still compile, assuming WeldalioWindow derives from Window, which I still need to confirm. I also switch the comparison from a nullable bool to StandardDialogResult. That depends on ReNameWindow's ShowDialog returning that enum, so I need to check that type in Weldalio.UI.StandardWindows.

Other files change alongside this, and this file must keep up. WindowsControlCenter's singleton accessor becomes Instance instead of instance. The call to SetShowInTaskbar drops its named argument, because the parameter name may change. I add a using for Weldalio.DataModel.Business, probably because Block, Blocks or the new control now resolve through it; that still needs a look. I should search for every caller of ShowRenameBlockWindow, since the title and styling it used to set now come from the control.

Tests should check the following. The create and rename helpers each return Blocks.bad when the dialog closes without Yes, including closing through the window frame. On Yes, the create helper returns a block with the suggested name, or the given one, and does not add it to any list. On Yes, the rename helper returns the same block with the new name saved. The full-list tip shows only an OK button. All three dialogs are owned by the parent window that was passed in and open centred on it.